When a column allows expression editing, clicking the expression icon in its header opens the expression editor. If the user cancels that editor, the column's existing expression is wiped to an empty string. Cancelling should leave the expression exactly as it was, so a mistaken click doesn't silently destroy a computed column's formula.

In ColumnAliasExpression, the editor method is invoked through reflection and returns the edited text, or null when the dialog is cancelled. The result is then written unconditionally to _accessor.Cols[col].Expression, and a null is turned into "". So a cancel clears the expression instead of doing nothing. The fix is to assign only when the returned string is not null. I'm not mapping null to the current expression, because assigning the same value again could still fire change handling for no reason. Skipping the assignment is the plainest meaning of "cancel". An empty string that the user explicitly confirms still clears the expression, which is correct.

The existing test already binds a "Total" column with "[Price] * [Qty]". I'll extend it to set AllowExpressionEditing and click near the right edge of the header cell, where the icon probably sits. An Application.Idle handler finds the visible ExpressionEditorForm and sets DialogResult.Cancel. The test then asserts that the editor actually opened and that the expression is unchanged.